When formatting Java, a statement label such as "outer:" followed by a statement on the same line is not split the way "case 1:" and "default:" are, so the loop body stays glued to the label. Labels should end their own line consistently with switch labels.

Today IsSwitchLabel trims the line and returns true only for exactly "default:" or for text starting with the word "case" that contains no '?' and no "->", which keeps conditionals and arrow-style cases out. Because a label like "outer:" matches neither test, the caller probably treats it as an ordinary line and keeps whatever follows on it. I'll broaden this predicate rather than add a separate check at the call site, since the caller already does the right thing once a line counts as a label, and I'll update the doc comment to say so.

For the new case I take the trimmed text without its last character, trim it again, and require it to be a valid identifier according to Identifiers.IsIdentifier, with the trimmed text longer than one character so an empty name is rejected. I also exclude Java keywords via JavaKeywords.IsKeyword, so words like "default" or "else" never count as label names. Tests should cover "outer: for (...)" being split after the label, "label :" with a space, and that "case" and "default:" still behave as before.